The billing line-item rendering code reports problems by building results with bare numeric codes: 2 when a component such as the adjustment collection is null, and 0 when a grid or the group area cannot be found. Nobody reading the code can tell what those numbers mean, and it is easy to pick the wrong one. These result codes should be expressed by meaning, consistently with the other billing rendering classes, without changing what callers receive.

Right now this file creates results with magic integers. RenderLineItemDebitAdjustmentInformationSection uses 2 for a null adjustment collection. RenderLineItemInformationSection uses 0 when the one-off grid, the Deposit Charge grid or the Group Area is missing. The sibling billing renderers do the same with 2, 0, 2L, 0L and 4L. The same meaning is spread over several literal spellings. I want every site to use the named result codes instead: the null-component code in place of 2, the control-not-found code in place of 0, and the failed-operation code in place of 4 in the other files.

I am only swapping literals for names. Severity (Error here), messages and control flow stay exactly as they are. The main risk is quietly changing the numeric value a caller or log filter depends on. I still need to check that each named code keeps the old number (2 for null component, 0 for not found, 4 for failed operation). I also need to check that its type still binds to the same Result constructor overload that the int and long literals reached before. A test should drive a null adjustment collection and a missing grid or group area, then assert the code, severity and message on the returned result, so the mapping is pinned down.